The printer status and flash-handling code is hard to read and easy to misread. A status field name is misspelled, and several locals carry names copied from unrelated commands: slide-status and slide-type names for flash page and USB-serial requests, hopper-type names for flash page writes. The status frame length is a bare 208 repeated in several places, and there are leftover redundancies. I want this tidied so names say what they hold and the frame size is stated once. Bytes sent, frames accepted and return values must not change, because this code talks directly to printers in the field.

Today the cassette printer status struct marshals an 18-char array named RobotFlipperFirmareVersion, and both places that fill RobotFlipperFirmware read it under that misspelling. Renaming a struct field does not affect marshalling, since the layout comes from field order and the ByValArray SizeConst of 18, which stays as it is. So correcting it to RobotFlipperFirmwareVersion and updating both readers is purely a naming fix. I still need to check the rest of the project for other readers before I rename.

The bigger readability problem is names that no longer describe their jobs. The flash header request and the per-page flash request both build an eight-byte buffer called getSlideStatus: 0x1B, 0x04, 0x12, then 'A' or the page number, three zeros, and a sum-of-bytes checksum. Someone reading that would think it queries slide status. I'll call it getFlashPage in both places and leave the contents and checksum loop alone. In the same way, SetUSBSerial returns a flag named fSetSlideType, and StoreFlashPageData returns fHopperTypes. I'll rename these to fSetUSBSerial and fStorePage. IsCassetteTypeInstalled uses cassetteType1Present even though it checks whichever type is passed in, so it becomes cassetteTypePresent.

The status read uses 208 three times in the network path (buffer size, requested length, and the bytesRead check) and once more for the buffer in the stream path. If those drift apart, a valid frame gets rejected or truncated without any warning. I'll add one constant, CassettePrinterStatusBytes, with the same value of 208, and use it everywhere. I considered deriving the size from Marshal.SizeOf of the struct instead. That ties the wire length to the managed layout, though, and I would rather not risk changing the accepted frame size in a cleanup. A named constant keeps the behaviour exactly the same. Frame acceptance still requires StartChar equal to 0x1b and bytesRead equal to that length. The struct is still overwritten before that check, and I am leaving that as it is.

There are also small redundancies. In the restore-defaults path, pData is set to a zero IntPtr and then immediately overwritten by AllocCoTaskMem, so it can be a single declaration. CheckForHopperRemoval keeps a bHopperRemoved variable that is always 0 and only used to return 0; I'll return 0 directly. It also casts HopperMissing to int when comparing it with GetHopperCount. I'll drop the cast, but first I need to confirm HopperMissing is an int-compatible constant so the comparison compiles and means the same thing. The hopper-type parsing splits on a literal "$\r\n" even though the method already has a delim. I'll split on delim so the separator is defined once, after checking that delim really holds that same string.

The other files being cleaned at the same time get similar treatment: clearer local names in the flash chip info reader and the scanner lookup, and a duplicate _trace assignment removed. None of that affects the paths here.

Since nothing should behave differently, tests should pin down the existing behaviour. The flash page request bytes should match for page 'A' and for a numeric page, including the checksum. A status read of exactly 208 bytes starting with 0x1b should be marked valid, and a short read or a wrong start byte should not. CheckForHopperRemoval should return the first missing hopper from 1 to 4, or 0 if none is missing. IsCassetteTypeInstalled should report true when any of the four hoppers matches. SetUSBSerial should still reject values above 9 without sending anything.